Several places in the Brarodex code call ToString() on values that are already strings: the external IP response, the IP used to build the geolocation API URL, and the weather response. The calls do nothing and add noise. The code should pass these strings directly, with behaviour unchanged.

The variables external_ip and external_weather are filled by reader.ReadToEnd(), which returns a string. The code then calls ToString() on them before passing them to ProcessResponseIP and WeatherResponse. It does the same when it appends external_ip to the ipinfodb URL. On a string, ToString() returns the same instance, so the call does no work and only makes a reader wonder whether these are some other type. I want to drop the call and use the values directly. I won't change the variable types or wrap anything, because the values are already strings.

There is one edge case. If external_ip were null, ToString() would throw a NullReferenceException. Without it, string concatenation treats null as empty, and the method would pass null on. In the URL path, a null check appears to return null just before the URL is built, but I should check that this guard covers external_ip. In the two ReadToEnd paths the value is never null. A test only needs to show that the built URL and the parsed results stay the same.